When a user renames a page in the program editor, or drags pages into a new order in the page strip, both changes must survive saving the program. A reload should give the new page name and the dragged order. Nothing guards this today, so a regression could silently drop a rename or a reorder. We want this persistence behaviour confirmed and kept in place.

The editor's rename flow calls `Playlists.CheckPageNameIsExists` to confirm the name is free, sets `Page.Name` on the scene, and saves through `Playlists.UpdatePlayList`. The page strip's drop moves the dragged scene in `SceneItems` and renumbers every scene's `OrderNumber` by its index before saving. I want one test that runs both edits on a program stored with `AddPlayList` and then reloads it with `GetPlayListDataByUuid`. That covers the real store round trip through the same calls the editor uses, which a view-model test would not reach. I still need to confirm that `UpdatePlayList` writes the page name and the order number, and that the reload returns scenes sorted by `OrderNumber`. If it does not, the save path needs fixing as well.

The test should build a program of two scenes, the `Show` default plus a "Page2" scene. Before the rename, "Intro" must not exist. After the save, it should appear as a name. The reloaded list should be compared by scene `Uuid`, page name and `OrderNumber`: the dragged "Page2" first at 0, then the renamed first scene at 1. `OrderNumber` is probably nullable, so the expected tuples need an explicit `int?`.